Several places fetch the focus map by repeating the same cast of the host application's document to get FocusMap. Some of them check for a missing application and some don't. I want one shared way to reach the focus map, so all callers behave the same when no application is set, and the ArcMapUI/Framework imports go away where they are no longer needed.

Today CheckLayerInMap in MapDatasets takes m_application, casts it with TryCast to IApplication, returns False if that is Nothing, and then casts app.Document to IMxDocument to read FocusMap. MapTables.Tables repeats the same steps. The wizard classes af and ah do it again through i.cc, with no Nothing check at all. MapLayers already has a private FocusMap that does exactly this work, null check included. The cleanest fix is to make that one Public and call it everywhere, rather than add yet another helper or keep the inline casts.

In CheckLayerInMap the early exit moves from "app is Nothing" to "map is Nothing", so the result is still False when no application is set. Once the inline casts are gone, the ArcMapUI and Framework imports in this file are unused. A test should confirm that CheckLayerInMap returns False when m_application is Nothing, and that it still finds a matching feature layer when a map is present.